The dashboard, store visit detail and corporate task pages set automation IDs on their views using names that the shared automation-ID resource class does not define. Because of this, those pages cannot resolve their IDs, and UI tests cannot locate the carousel, board pickers, period parameters, report button, store visit detail buttons and labels, or the empty-state blocks on the corporate task attachments and requirements lists. The class needs to define every ID these pages refer to, each with the same string format as the existing entries, so the pages build and tests can find their elements.

The resource class in ZennoVex.Resources holds public static string fields that pages use as automation identifiers. The entries near the end, such as ExportAttachmentsItemId, follow one pattern. The field name ends in "Id" and the value is that name with the "Id" removed. UI tests rely on these values to find elements, so a missing field means the element gets no stable identifier.

The dashboard, store visit detail and corporate task pages now refer to a set of names this class does not define. Examples are DashBoardPageCarouselId, DashboardBoardPeriodParameterStartDateValueCalendarButtonId, StoreVisitDetailOnBeatButtonId and the CorporateTasks empty-state names. I still need to check every reference on those pages. I expect the failures to be unresolved member errors wherever the pages read these fields, and I will confirm that against the page code rather than assume it.

The simplest fix is to add the missing fields to the existing class, next to the export attachment entries, and keep the established value convention. I also considered putting these in a separate class per page or using an enum. That would break consistency with how the rest of the file is consumed, and it would push test code into a second lookup pattern. Keeping to one flat static class also matches the mutable public static string style already used in the file. I won't change the fields to const or readonly here, because callers might rely on the current form, and changing that is outside this task.

Several names don't fit the pattern, and I will keep them exactly as the pages spell them. The CorporateTasks empty-state entries and DashboardView have no Id suffix, so their values are simply their full names. DashBoardPageCarouselId uses a capital B, unlike the other Dashboard names. That looks inconsistent, but the pages use that spelling, so renaming it would break them. The three NoRequirementsLabel entries are numbered 1 to 3, and their values must include the digit. I'll add a short comment explaining that these IDs belong to those pages and that each value is the name without its Id ending. Read strictly, the comment doesn't fit the suffix-less names, but their values still equal their field names.

Other files are changing alongside this one. The pages assign these IDs, and the UI tests query them. I need to make sure no new name collides with an existing field further up the class, since a duplicate would fail to compile. I also need to check that the test-side strings match the values exactly, including case. I'll put the new fields in alphabetical order so they are easy to scan.

A test should check that each new field's value equals its name with the trailing "Id" removed, and equals the full name where there is no suffix. It should also check that each page exposes elements under those exact strings, so that a typo on either the page side or the resource side shows up right away.